The earnings calculation in PlantData wraps its int arguments in explicit (double) casts before calling Math.Pow. These casts add visual noise and make the pricing formula harder to read. I want the casts gone, with every result left exactly as it is today.

The earnings method prices both special locations (checkIndex of -2 and the branch just above it) as if at list position 4, using Math.Pow(5f, 1.05f) times Math.Pow of checkLevel. Normal entries use Math.Pow of checkIndex + 1 times the same level term, and the product is rounded. Every level and index argument gets an explicit (double) cast. Math.Pow only accepts doubles, so C# already widens int to double implicitly. The int-to-double conversion is exact, so dropping the casts changes no value. The float exponent 1.05f is already widened the same way, so this simply makes the code consistent.

The one thing I check is that checkIndex + 1 is still computed as an int before it is converted. It is, just as before, and index values stay far from overflow. I am not folding the two duplicated special-location branches together, so GetPrice and the existing comment stay as they are. A test should compare outputs for a few indices, the special locations and some levels against current values. Level 2 at a special location should still give about 11, as the comment states.